When several sound effects of the same kind are requested in quick succession (within the same clock tick), they all play the identical clip variant. Each call should pick its clip independently, so rapid repeated effects sound varied instead of repeating one sample.

Right now the method that picks a clip for an AudioType builds a fresh System.Random on every call. It seeds it from DateTime.Now.Ticks, folding the low and high 32 bits together. Any two calls that see the same tick value get the same seed, so they produce the same first number and land on the same clip index. Bursts of win sounds, or any other type, therefore collapse onto one variant.

I'll keep one static System.Random on MusicManager and have the switch draw from it instead of constructing a generator per call. A better seed formula wouldn't fix this: equal ticks still mean equal seeds. The existing rd variable can just point at the shared instance, so the switch cases that draw from it probably need no edits. System.Random isn't thread-safe, but this is probably only called on Unity's main thread; I'll confirm that. A test should call the selection twice within one tick for a type with several clips and check that the results are not locked together across many trials.